The decode methods in the generated IDL structures take their agent parameter under the alias `LightAgent`. That name looks like it belongs to the LightJson library, but it actually refers to `Com.Jalsarix.XerusKvm.JsonRpc.Agent`. The alias should simply be called `Agent` in every affected file, so that the signatures read clearly and match the real type name.

Each of these files declares a using alias `LightAgent` for `Com.Jalsarix.XerusKvm.JsonRpc.Agent`. The alias is used only in the second parameter of the static `Decode(LightJson.JsonObject json, LightAgent agent)` methods, for example on `DataEntry`, `ErrorLogEntry`, `Failure` and `ScriptState`. Putting the "Light" prefix right next to `LightJson.JsonObject` suggests the two come from the same library, which they don't. The doc comment on `DataEntry.Decode` also says the agent parameter keeps the same decode signature as the other structures, so the naming should stay uniform.

The least intrusive fix is to rename the alias to `Agent` and update every `Decode` signature that uses it. I'm not renaming the parameter or restructuring the methods. The alias resolves to the same type, so the compiled signatures and callers don't change. The rename has to happen in the fitness files and the luaservice file together. I still need to search for any remaining `LightAgent` references so the build doesn't break. A build with no leftover references is the main check. An existing decode round-trip test should keep passing unchanged.